Calls to the device-reading methods cast the boolean literal `true` to `bool` (and elsewhere to `Boolean`), which is redundant noise. Drop these casts across the forms. The code should read cleanly, and behaviour must not change.

In this form, both places that read the travel cut-off call `com_.read_travel_cut_off` with `(bool)true` as the first argument. The cast does nothing, because `true` is already a `bool`. The same habit shows up in the positioner-configuration reads, where `read_positioner_conf` gets `(bool)true`. It also shows up in the `STEAMcubeForm.ColControl` constructions, which use `(Boolean) false` and `(Boolean) true`. These casts only clutter the calls.

I am removing only the boolean casts. The `(byte)1`, `(int)`, `(string[])null` and `(float)0.0` casts stay as they are in these same calls. Some of those could matter for overload resolution or conversion, and I don't want to touch them in this pass. Removing a cast on a literal that already has that exact type cannot change which overload is chosen, so the compiled behaviour stays the same. Probably the only check needed is that the project still builds. The progress show/close ordering around each read stays exactly as it is.